The customized menu does not clean up after itself. When it rebuilds its buttons, the old ones are never disposed, and neither are their images or fonts. A sub-menu opened by hovering can also stay on screen after the pointer has left it. The menu should release what it replaces and close stray sub-menus, while the main menu itself stays open.

When the menu is built, `this.Controls.Clear()` runs without disposing the buttons it removes. So the designer's buttons, such as `rjButton_Link`, probably linger with their images and fonts. Swapping an icon image also drops the previous image without disposing it. Each sub-menu adds anonymous `MouseLeave` handlers to its parent button and to the menu, and nothing ever removes them. The `submenuTimer` tick only calls `HideSubMenu()` and stops. Any form still held in `subMenuForms` is left open even when the cursor is outside both it and its parent button.

I will dispose the old buttons, their images and any font that is not the menu's own before clearing. I will store the leave handlers so the sub-menu's `FormClosed` can detach them. On each tick, the timer will also call `HideSubMenu2` for every sub-menu whose bounds and parent button both exclude the cursor. That condition must not close the main menu.

The test should pin down three things. First, `rjButton_Link` is disposed after the menu is built. Second, the sub-menu opened by hovering "View Help ?" closes once the cursor is parked at the bottom-left of the primary screen, well outside both the sub-menu and its parent button, and a mouse-leave is raised. Third, the main menu is still alive afterwards, so the existing About click keeps working.